The slot RNG's RandomNo never lands on the first or last entry of the symbol pool. This skews the advertised drop rates: symbol 1 should come up 6 times in 94 and Wild 4 times in 94. Every pool slot should be drawable at its intended rate.

RandomNo calls rand.Next(_minRange, _maxPool - 1). System.Random.Next excludes its upper bound, so the index runs from _minRange (probably 1) to _maxPool-2, and both ends of the pool are unreachable. The doc comment even records this as expected behaviour, so it has to change along with the call. I could just drop the "- 1", but leaving _minRange as the lower bound would probably still skip slot 0. So I use rand.Next(0, _maxPool), which covers the whole pool. The existing guard stays: if the index reaches _poolNumber.GetLength(0), it falls back to _minRange, which still protects against a _maxPool larger than the array.

In the test, 5000 draws only show that each code appears at least once and that symbol 7 comes up more often than Wild. That does not show the end slots are drawn at their proper share. With 94000 draws, symbol 1 should come up about 6000 times and Wild about 4000. Windows of 5700–6300 and 3800–4200 leave room for normal variance but still catch a missing slot.